Several files in the BL.Basis and DM layers carry long lists of using directives for namespaces they do not use, including feature areas such as Kundenrechner, Statistik, XmlPartner, Sondermodul and Sicherheit. This clutters the files and ties them to assemblies they do not need. Trim the imports down to what is actually used. Where the short name BT_Produkt is ambiguous, it should still bind to the Leben product type.

This file in SYRIVO.Net.BL.Basis imports ConfigProvider, Kundenrechner.API, Persistenz.PersistenzAnfragen.API, Statistik, XmlPartner.API and DM.Allgemein. It also imports the Global sub-namespaces Dialog, Importstatistik, Sicherheit, Sondermodul and Validierung. I expect nothing in the file references them, so each one only adds noise and a possible project dependency. I will drop them and keep the imports the code relies on: Benutzerverwaltung, the Bipro and Zendelio DM namespaces, Global, Logging, Meldung, Serialisierung and System.Runtime.Caching. The same cleanup applies to the sibling BasisOF and DM files.

The tricky part is BT_Produkt. The remaining imports include several Bipro and Zendelio namespaces, and a type with that short name probably exists in more than one of them. Unqualified uses would then be ambiguous, or could silently bind to the wrong type. I will not fully qualify every use. A file-level alias pointing at SYRIVO.Net.DM.Bipro.Leben.BT_Produkt pins the meaning in one place, and I will do the same in the other files that hit it, plus a BT_Elementarprodukt alias where that name clashes. The real check is a clean build of the affected projects with no ambiguity errors. Existing tests around product handling should still pass unchanged, which confirms BT_Produkt resolves to the Leben type.